The method that lists Omni orders not yet printed (ImpressoOMNI unset, optionally limited to some terminals) gives back orders with no items. Whatever prints or shows those orders needs the full contents. Each order should come back with its items already loaded.

Today the method builds a filter on isnull(a.[ImpressoOMNI], 0) = 0, adds a terminal-code IN clause when terminals are given, and returns whatever GetPedidosOMNI yields for it. That query probably fills only the order headers, so Itens stays empty, and a caller that prints the order gets nothing to print. The fix is to load each order's items by its Numero through the existing GetItens before returning. I could instead widen the GetPedidosOMNI query to join the item rows, but it likely serves other callers that do not need items. Changing it would also mean regrouping the rows into orders, so I prefer a per-order lookup even though it costs one query per order.

An empty result simply skips the loop. The result must be something I can enumerate and then return with each pedido's Itens set. A test should create an unprinted Omni order with items, filtered and unfiltered by terminal, and check that the returned order carries those items.